In additive mode, the seasonal indices come out wrong. Any deviation that happens to equal exactly 1 is thrown away as if it were a placeholder, and the warm-up positions are not reliably left out. The indices should average every real deviation, including ones equal to 1, and ignore only the warm-up.

The index loops gather T[j] for each season position and skip any value where T[j] equals 1. That filter makes sense for multiplicative seasonality, where a ratio of 1 marks an unfilled or neutral slot. With M1Ad2 set to additive, T holds differences, so a genuine deviation of 1 is silently dropped. The real warm-up entries before Shag are not filtered on index at all; they only drop out if they happen to hold 1. I keep the multiplicative test as it is. For additive mode I switch to an index test, j >= Shag, in the two moving-average loops. In the loop over Data.Count, which is probably DoubleMovingAverageSeasons working from data minus trend, I keep every entry in additive mode. That loop's filter has no index bound, so I leave its warm-up handling alone.

The test needs data where a true additive deviation of exactly 1 appears. For 5,5,6,5,6,5,6,5 with step 2 and season 2, the old filter would drop the leading 1 at position 0. MASes and MedSes should both return 2/3 and -0.5. For DoubleMovingAverageSeasons, the data 3,5,4,6 minus the trend 2,4,4,4 should give 0.5 and 1.5. The old code would give 0 and 2 because it drops the 1s.